Several fields on the TELNOBEX tabs (System, GPIO, DAC, Readback, FPGA) do not work. Some tab properties have no matching entry in their register map. The register 0x16 clear bits, for example, are exposed on the System tab as SS_FULL_RAMP_CH*_CLEAR, while the map still calls them DRE_FLAG. Separately, wide fields that lie past bit 31 of a multi-register group, such as THD_C2_3, do not land in the right registers. Every tab field should resolve to its own register and bits, and a write should change only those bits, so the GUI controls actually drive the hardware.

The tab properties on the 089 tabs look up their field by name in the register map, then read or write it through the bridge registers. Where the names differ, the lookup fails or hits a different field. The clear bits in register 0x16 are the clearest case: the System tab uses SS_FULL_RAMP_CH*_CLEAR, but the map calls them DRE_FLAG_CH*_CLEAR. I rename the map entries to match rather than rename the tab properties, because the two mask blocks already use SS_FULL_RAMP for the same slot and the UI name is what users see. Other mismatches probably exist in the readback interrupt state, interrupt source and GPIO read registers, and those still need a look.

For the wide fields, THD_C2_3 sits at bits 63-48 of the group 0x5B..0x62, so it belongs in 0x61 and 0x62 only. The masking and shifting probably happens in 32-bit arithmetic, which would wrap or truncate past bit 31 and spill into the wrong registers. The fix is to do the bit math at 64-bit width so both the read and the write stay inside the field.

I want two tests. The first reads every property each tab declares itself, so any unmapped name fails at once. It then sets one bit in each of 0x16, 0xE6, 0xEC, 0xED and 0xF0 and checks the exact bytes. It also checks that 0xEB stays zero, which catches a field landing in a neighbouring register. The second test fills 0x5A..0x63 with 0xA5 and writes 0x1234 to THD_C2_3. It expects only 0x61 and 0x62 to change, to 0x34 and 0x12, and reads the value back. The registers just outside the group should stay untouched.